"Reload settings from startup" and "reset to defaults" do not reliably restore what was saved. After a reload, controls whose change handlers react to each other, such as the font, font size, game version and Y position, can end up changed by those handlers instead of holding the saved values. Under Mono, deleting a preset listed before "System" also goes wrong. Both should leave the settings and selection exactly as expected.

At present, both menu handlers call Settings.Default.Reload() themselves and then call ReinitSettings, which sets _holdUpdates before running InitializeSettings. The reload re-reads every data-bound control, and that happens before updates are held. So their change handlers run on values that are only partly reloaded. For example, a version change can recompute the Y position, and the font and size can overwrite each other. I am moving the Reload into ReinitSettings inside the held section and taking it out of both callers. That way the handlers leave the reloaded values alone, and InitializeSettings applies them together. Adding more hold flags to each caller would duplicate the same guard. A test should save a bold font with Y position 32, change the version and the font, reload, and expect the saved font, size "20", Y position 32 in both the control and Settings.Default, and a font height of 20.

In btnDelete_Click, under Mono, removing a section from Program.SettingsMap when it is listed before "System" selects the removed preset by its old index before the list refreshes. That fires cboSettings_SelectedIndexChanged for an entry that is not a real choice. I will detach the handler around the Remove and set the text to "System" afterwards. A test should delete "Big" while "Small" also exists, then expect "System" as the text and "Big" gone from the combo, the map and the INI sections. Separately, INI values are now split on the first '=' only, so a font value that contains '=' survives a round trip.